The interactive command loop crashes when a command gets bad arguments. For example, "press" with no coordinates, or "run" with a non-numeric frame count, ends the whole session with an unhandled exception, and the simulated state is lost. Malformed input should instead print the usage help and let the user keep typing commands, the same way an unknown command already does.

Today the loop splits each line into words and switches on the first word. "press" and "move" index words[1] and words[2] directly, "release" does so only when there are more than two words, and "run" calls int.Parse on words[1]. A missing argument throws IndexOutOfRangeException from the array access. A non-numeric argument throws FormatException from int.Parse, and probably also from Number, which likely parses too, though I still need to check that helper. Nothing catches either exception, so one typo kills the program. The default branch already prints Help, so the natural fix is to treat bad arguments like an unknown command.

I'll wrap the whole switch in a try and catch only FormatException and IndexOutOfRangeException with an exception filter, printing Help in that case. Catching every Exception would also hide real failures from Engine.RunFrames or Engine.Hierarchy, and those should still surface. Validating argument counts in each case would repeat checks and could still miss parse failures. The "quit" return stays inside the try and still exits with 0. One edge case: "release" with a single extra word reaches words[2] only when Length > 2, so it falls through to releasing at the current position. Tests should check that "press", "move 5" and "run abc" each print the help and that the next command still runs.